The archery spoils-reward window no longer compiles. Inside the FENTEDOR.Hotfix namespace, its references to the server reward message type written as Hotfix.GS2GC... probably resolve against FENTEDOR.Hotfix rather than the top-level Hotfix namespace. The assignment of the "goNoItemShow" skin property also fails to type-check. The window should build again and keep working as it does now: take the reward message when one is passed in, and otherwise keep the previous one.

The window declares _msg, checks _customParam and casts it using the partially qualified name Hotfix.GS2GC.p209_ArcheryOp.GS2GC_209_006_RetDrawSpoilsReward. Because the class lives in namespace FENTEDOR.Hotfix, C# looks up the leading "Hotfix" from the innermost namespace outward. It probably binds to FENTEDOR.Hotfix first, so the path is searched under the wrong root. Other files in this batch run into the same ambiguity, with aliases for GS2GC, HotfixCommon and HotfixEnum. I will prefix the three uses with global:: so they always mean the top-level Hotfix namespace. I could add a file-level alias instead, as one of those files does, but only three spots use the name here, and global:: is explicit at each one. The logic stays the same. A parameter of another type, or a null, still leaves the old _msg in place, which matches the existing comment about reopening without a parameter.

The second break is in _onWndInitDoneMG. wnd.GetSingleProperty("goNoItemShow") is assigned directly, while the neighbouring monoRewardContainer line casts its result with "as". The field's declared type and GetSingleProperty's return type both still need a look. The fix that probably fits is casting to UnityEngine.Object, which turns a mismatch into null instead of an exception, as the GUIMonoSkin cast already does. The test is simply that the project compiles, and that opening the window with and without a reward message shows the same rewards as before.